Items in the circular list no longer wrap around correctly. Nodes now sit at their create rect's top-left and keep Offset as a displacement on top of that. The list still judges where it and each item are from Offset and RectInLCS alone, so items jump to the wrong place or fail to wrap when scrolled.

UICircleList puts the window centre into its own coordinates by subtracting its Offset.x. It takes each item's centre as RectInLCS.center.x plus the item's Offset.x. Then it rounds the difference to a whole number of periods and adds that to the item's Offset. That worked while Offset was the whole localPosition and RectInLCS carried the place. Now a node's origin holds its create position, RectInLCS starts at zero, and Offset excludes the origin. So both the list centre and every item centre lose their origins. Items laid out side by side all look as if they share one spot, and the computed shifts are wrong.

The fix is to read the real positions. The list's transform.localPosition.x gives its full place in the parent, and item.Rect.center.x already adds localPosition. I don't need to expose the origin. Writing the shift back through Offset stays correct because it is a delta. The early return (period <= 0 or period <= the window width) and the Approximately guard stay. A test should create spaced items, scroll the list past a period, and check each item ends up within half a period of the window centre.